The chart document code no longer builds against the updated charting library and the renamed scope-binding flags. Bare references to `Axis` are now ambiguous, the filter-permission check still uses the old flag type name, and the selection-orientation checks spell out a nested namespace path that no longer fits. The file should compile again. It must keep the same behaviour: read-only documents allow filter changes only when permitted, and widget-linking checks bail out unless the orientation is Data.

This file imports the whole Dundas.Charting.WinControl namespace, and it also imports several LanveRel canvas namespaces. With the charting update, which elsewhere renames `PaintEventHandler` to `ChartPaintEventHandler`, the name `Axis` probably resolves to more than one type. A namespace-wide import can't settle that. I'll pin `Axis` to the Dundas type with a using alias, the same way the chart view and the other chart files do, so every existing use in the file keeps meaning the chart axis. Renaming each use site would be noisier and easier to get wrong. In the read-only branch, the flags `AllowChangedFilters` and `AllowEnteredFilters` are still read off the old type name `ScopeBinding`. They now belong to `ScopeBindings`. The `_host.ScopeBinding` property keeps its name, so I only change the type qualifier. The bitwise test and the `HasOutgoingRelations` fallback stay the same.

The two linked-widget guards compare `_host.SelectionOrientation` against `HeaderButtons.SelectionOrientation.Data`. I'll import `LanveRel.InformationSharing.CanvasViews.HeaderButtons` and write `SelectionOrientation.Data`. Then both checks still return early whenever the orientation isn't Data. I still need to confirm that the new import doesn't itself bring in a second `Axis` or clash with other names.

None of this should change behaviour, so the real check is a clean build. Beyond that, a test should confirm two things. A read-only root allows filter changes only when one of the two flags is set or outgoing relations exist. Non-Data orientations still short-circuit both linked-widget paths.